Attachments on stops, messages and checklists show thumbnails, but tapping one gives the driver no way to view the file. Tapping should open the attachment, with the sibling attachments from the same list available to browse, and PDF attachments should be viewable as documents.

The navigation interface in Pelbevio.InTouch.XForms.Contracts.Interfaces has dialogs for order items, signatures and confirmation alerts, but nothing that opens an attachment. The new AttachmentViewModel base builds an AttachmentTappedCommand, and per its comment the command parameter is the collection the thumbnail sits in. So the command has to hand the service both the tapped IAttachmentViewModel and its SmartObservableCollection<IAttachmentViewModel>. That lets the viewer page through neighbours instead of showing one file in isolation.

I am adding two members. OpenAttachmentAsync takes the attachment and the collection. ShowPdfDocumentAsync takes only the model, since a PDF opens on its own rather than in an image carousel. This needs a using for Pelbevio.InTouch.XForms.Utils.Extensions, where SmartObservableCollection lives. Every implementer of the interface must then gain both methods. A test should check that tapping passes the right attachment and collection through. It should also check that the command cannot run while File is null.